The test driver can only take the game from the title screen to the location list. No test can enter a level and check what happens inside it, such as walls, exits, enemies, spawns, riddles or firewalls. Several static flags (game-over text, riddle prompt, ammo and speed modifiers, bypass flags, sound and music) also carry over from one test to the next, so results can depend on the order the tests run in. I want tests that can open any location with a chosen set of commands and exercise the level, and each test should start from clean state.

The driver's reset step already clears some state. It sets `LocationList.locationUnlocked` to a fresh `new bool[2][]`, sets `Game1.pressStart`, clears `Gameplay.backToMenu`, and empties the object, character and enemy lists. The existing navigation stops once `GameplayState.LocationList` is reached. Anything past that point in a level is untested. Commands and level events also flip statics that the reset never touches: `Gameplay.RiddleQuestion`, the private `ShowGameOverText`, `Player.changeMap`, `halfAmmo`/`doubleAmmo`, `EnemyFirewall.bulletsDestroy`, the `doubleSpeed` flags on `Virus` and `Worm`, the two `Enemy` bypass flags, and `Game1.soundOn`/`musicOn`. I will reset all of them. `ShowGameOverText` is non-public, so reflection is the only way to reach it from here.

To reach a level, the test has to unlock the location first. The reset leaves the rows of `locationUnlocked` null. Unlocking therefore needs to allocate two rows of 12 when it finds them null, which matches the 2×12 grid the level tests loop over, and then set the target cell. I could push the wanted commands straight into `CommandList.commandList` and jump into gameplay. I would rather drive the real screens: move right x times and down y times on the location list, enter, wait, confirm the command list, choose each command, then `*nxt-cmd` and `*compile`, then confirm. A test written that way also covers the menu flow, and the asserts on `GameplayState` after each wait catch a timing mistake early instead of letting it surface later as an odd failure.

Choosing a command should not depend on hardcoded cursor moves, because the layout changes with what is unlocked. I will read the private `listString` grid, probably through the driver's existing field helper, and find the command's position. Then I step `listChoiceX`/`listChoiceY` toward it with arrow presses and press Enter. An unknown command name throws with that name, which is clearer than a silent wrong pick.

Tests inside a level also need some shortcuts. One places the player on a cell by setting `Cell` and calling `setNewPosition`. Another strips enemies from both `characterList` and `enemyList` so they don't interfere with an unrelated test. For collisions, walking into an enemy is timing sensitive, so I first run frames until the enemy's cell changes, capped at 600. Right after a step it stays put for a while. Then I try the four neighbouring cells. I accept one only if it holds `Nothing` or `OutOfLevel`, place the player there and press the key that faces the enemy. If none is free, the helper throws rather than pretending. I assume enemies never sit on the map's outer edge, so the neighbour lookups stay in bounds. That still needs a look.

Some game bugs only surface once tests run inside levels, and they need fixing alongside. Returning to the menu has to remove the player from `characterList`, or a second run in the same process has two players. The enemy death check should test `PlayerBullet`/`PlayerMissile`. The destroy paths should write `X` at the object's own cell instead of `[0, 0]`. `DestroyMe` should mark only ports as exposed.

The tests should pin down several things. Every location, with no commands and with every command, builds barriers, an exit, a home server, an enemy firewall or encryption, riddles, enemies, and the right music for its difficulty. Enemies move, and spawn points add new enemies over time. Answering a riddle takes down its whole firewall.